If Azure authentication fails while loading resources, the mouse cursor stays stuck on the wait cursor. The method logs the error and returns false, but the UI keeps looking busy. The cursor should go back to what it was on every exit path, including this early failure.

In this WVD method, the current cursor is saved in oldCursor and then overridden with the wait cursor before the Azure calls start. When GetAzureAuthentication returns null, the method logs "Cannot authenticate. Check the service principal configuration" and returns false straight away. That return does not restore the cursor. The catch block near the end does restore oldCursor, and its comment says this happens on "both exit paths". That was never true, because the null-authentication return is a third exit.

The smallest fix is to set Mouse.OverrideCursor back to oldCursor just before that early return, and to change the comment to say "every exit path". A try/finally around the whole body would be stronger, but the success path probably manages the cursor itself, so I am staying with the existing pattern. Sibling handlers in other files that save and restore the cursor around host pool refreshes need the same treatment. A test should check that a null authentication result leaves OverrideCursor at its prior value.